Tidy up small leftovers in the level-end and menu scripts without changing behaviour. Remove single-use or unused temporaries. Stop looking up the same scene object twice. Give vague local names like "temp" a meaningful name, so the ad-popup cadence and the wizard shutdown read clearly.

In TimeScript, the level-finish code stores MenuController.getAdsIAP/30 in a local temK that is used exactly once, in the modulo check on AdsManager.Instance.NumberPlay. I can inline it into the condition. The result stays the same: integer division still happens before the +2, so the divisor is unchanged. The comment above already explains the cadence.

Further down, the code calls GameObject.Find("Dark_Wizard") into temp, null-checks it, then calls Find again to disable the Animator. I'll reuse the found reference and rename it mage. That also removes the window where a second lookup could differ from the checked one. In info and help, the instantiated object is assigned to k and never read, so I'll drop the assignment and the cast. Behaviour should be identical throughout. A quick check is enough: popups still appear on the same NumberPlay counts, the wizard's Animator is still disabled when present, and nothing fails when it is absent.